In the JPX info code, the variables holding the smallest horizontal and vertical sampling strides are named `maxR` and `maxVr`, yet they hold `siz.XR.Min()` and `siz.YR.Min()`. The misleading names invite someone to "fix" the math wrongly. They should say what they hold, with no change in behaviour.

The width and height of the output grid come from the smallest component sampling stride. The code takes `siz.XR.Min()` and `siz.YR.Min()`, then computes ceil(Xsiz/r) minus ceil(XOsiz/r), and does the same for the Y values. The comment above says so plainly. But the locals are called `maxR` and `maxVr`, which suggests the largest stride, and the two names don't even follow the same pattern. Someone reading that could think the `Min()` call is the bug and swap it for `Max()`, which would shrink the reported dimensions.

I'll rename them `minXr` and `minYr`, so the names match the `XR`/`YR` fields they come from and match the comment. I'm keeping the math exactly as it is. The example in the comment (Xsiz 1000, XOsiz 1, r 2 giving 499) still holds. Nothing new needs testing. Existing tests that check the reported width and height should pass unchanged, which confirms there is no behavioural change.